The export and print tests cover several screens: ucComparativo, ucListagemNotas, ucPedidoExterno and ucMovimentacao2. Each screen needs its grid filled before the test can check the output, but each one is filled in a different way. Today every test would have to repeat each screen's own controls, filters and button. We want one shared way to load a known set of rows on any of these screens, so the tests stay short and consistent.

The test helper class already has Campo, which reaches a private control by name, and Clica, which performs a click on a named button. There is nothing that brings a screen into a "rows are listed" state. The screens differ in what they need. ucComparativo only needs the unit lookup set to "Loja Centro" and simpleButtonOk clicked. ucListagemNotas needs that unit plus the dteData1/dteData2 period. The others need only the dates, then simpleButtonAtualizar. I'll add a single Busca method that takes the XtraUserControl and branches on its concrete type. I prefer this to per-test setup because the print and export tests loop over heterogeneous cases.

ucMovimentacao2 also needs its status checkboxes and its unit. I'll leave those to the caller, as the print test already does, and not add them to Busca. The dates are fixed at 1–5 December 2026 to match the loaded fixture data. Tests should assert that the grid has rows after Busca, and that the printed or exported output matches them.